When a post-BMS message arrives and is not obsolete, nothing is shown to the user. The message is silently dropped. The message pane should display the content. HTML should render as HTML, and plain text should be displayed as escaped text, not interpreted as markup.

Inside the dispatched callback, the current code checks whether the postBMS call is obsolete. That can happen because the HS2 BAL gets scheduled by several triggers, including Your Location moves. In that case it traces "ignoring obsolete postBMS" and returns. There is no else branch, so a valid call does nothing and the user never sees the message. I'll add that branch. It sets messageBrowser.DocumentText, and when isHTML is false it wraps the content in Resource.PostAuthTextHtmlFormat after running it through WebUtility.HtmlEncode, so stray angle brackets or ampersands display literally. Then it makes messageWebHost visible. I'm taking _messageWebHostLock around both assignments, probably because other paths touch the host too and I want document and visibility updated together. That lock usage still needs a look.

This needs a using for System.Net. PostAuthTextHtmlFormat must exist in the resources with a single placeholder. Tests should check that an obsolete call leaves the browser untouched, that HTML content passes through unchanged, and that text containing markup characters comes out encoded.